When two or more hide (stealth) effects overlap on the same team, the looping visual effect misbehaves. Each new hide effect starts another copy of the loop and loses track of the earlier one. When any single hide effect ends, the loop is told to finish even though other hide effects are still active. The loop should play once per team for as long as at least one hide effect is active. It should stop only when the last one is removed, so the visuals match the actual stealth state.

Right now `EffectTeam` plays the looping effect unconditionally every time a hide effect is applied. It overwrites `m_Invoker` with the new invoker and registers it through `AddEffectInvoker`. When effects overlap, the earlier invoker is no longer referenced by `m_Invoker`, so nothing here ever reserves its finish. In `Remove`, the loop finish is reserved whenever `m_Invoker` is non-null, before the effect's index has even been taken out of `m_StealthCommandEffectIds`. So the first removal ends the loop while other hide effects are still counted in the set. Balloon blinding already uses the set's count to decide when to unblind. The loop effect just doesn't follow the same rule.

My fix is to make the loop follow that same count. In `EffectTeam` I start the loop only when `m_Invoker` is null. In `Remove` I take the index out of the set first, and reserve the loop finish only when the set is empty. Right after reserving I clear `m_Invoker` so a later hide effect starts a fresh loop rather than reusing a finishing one. The invoker is still removed from the tracked list in the finish callback, which receives the invoker itself, so clearing the field early doesn't affect that cleanup.

Edge cases: removing an index that isn't in the set is a no-op, so a stray or repeated removal only ends the loop if the set is already empty. A force removal goes through the same path. Tests should cover two overlapping hides. Only one loop should play, it should keep playing after the first removal, and it should finish after the second. A hide re-applied after full removal should start a new loop.